The intro video test walks through each dialogue line and only checks the text. Nothing confirms that the scene visuals are right at the key moment. After the fourth step, both heroes should stand in front of the full-screen background with Zange hidden. This should be asserted so that regressions in the intro's staging get caught.

The loop in the intro test calls NextStep, waits up to 600 frames for NextArrow to appear, and compares DialogueText with the localized "[introvideo_N]" string. That pins down the script text but says nothing about what is on screen. A broken background swap or a character fade would pass unnoticed. The step I care about is step 3. At that point the full-screen background should be Background2, MaskedBackground should be disabled, prohyas and vambre should be fully visible, and Zange should be at zero alpha.

I'll put the checks inside the existing loop behind an early `continue` for other steps. That way the arrow wait has already happened and the scene has probably settled, and I don't need a separate walk through the dialogue. I'll compare the three CanvasGroup alphas as one sequence so a failure shows all of them together. Exact 1f and 0f comparisons assume the fades have finished by the time NextArrow shows. That probably holds, but it is the edge case to watch. The sprite check relies on the asset name staying Background2.